When a device sends several records in one read, or when a record's end marker arrives with the start of the next record after it, the serial data handler passes everything on as one item. Anything after the line end is thrown away. Each complete record should be handed on separately, and any partial trailing text should be kept so the next chunk completes it. The sample ID parsed from a result record also needs to come from that record's own fields.

Right now the handler appends each chunk to m_strData_Holder. As soon as the holder contains m_strETX, it returns the whole holder as a single-element array and clears it. That is wrong in two ways. Several records that arrive together reach the parser as one blob. Any text after the last ETX, which is the beginning of the next record, is lost. A plain split on ETX wouldn't work, because I need to keep the terminator on each record and keep the unterminated tail. So I loop on IndexOf(m_strETX). Each time, I cut everything up to and including the terminator, add it to a list, and leave the remainder in m_strData_Holder for the next call. When the last record ends exactly on ETX, the holder ends up empty, as it does today.

In the result parsing further down, strPatient_Demograph is used for strDevice_Sample_ID. I set it from strRawDataArr[2] so the ID comes from the current record, assuming index 2 is the right field for this device; that is worth checking against the record layout. A test should feed two records plus a partial third in one chunk and expect two items back. It should then check that the partial record is completed by the next chunk.